The message log that the booking service uses to suppress repeated error mails has methods named A (two overloads), B and a. Call sites like `!m_MessageLog.A(p_Message, p_Note)` say nothing about cycles or repeats. The methods need descriptive names and a clear description of the boolean, with behaviour unchanged.

Today the parameterless A clears m_Entries to start a cycle. The two-argument A logs "note: message" into m_Entries and returns whether it was already known; the comment only explains the false case. B returns a copy of the entries, and a makes m_Current the new m_Previous and starts a fresh set. Because one overload begins a cycle and the other logs, the tick code is hard to follow. I'll rename the methods in place rather than wrap them, since wrappers would leave the unclear names behind: BeginCycle, LogRepeated, Entries and EndCycle. The comment will also say that true means the previous cycle logged the message too.

The callers need updating: the tick handler, which begins a cycle and drains and ends it in finally, the two error-reporting paths, and another file that calls BeginCycle. This fits the wider renaming of Mailer, MailBody and QueryException. A test should confirm the behaviour is unchanged. A message logged as new returns false. Across consecutive cycles, the same note and message probably returns true. Entries returns a copy, and BeginCycle empties m_Entries.